The per-class metaclass singletons, such as the one nested in TaskEventArgs, sit in an internal field named FFactory. Code outside the assembly cannot reach them, and the name does not say what the field is. Each metaclass's single instance should be publicly reachable under a clear, consistent name across all these classes.

Right now MetaTaskEventArgs keeps its single instance in an internal static field, FFactory. The static constructor sets it to a new TaskEventArgs.MetaTaskEventArgs and then forces TaskEventArgs's own type initializer to run through RuntimeHelpers.RunClassConstructor. The field's visibility keeps other assemblies from getting at the metaclass object, and "FFactory" hides what the field really is, which is the one shared instance. Renaming the field to Instance and making it public fixes both. I declare it with new because the base metaclass probably exposes a member of the same name, and this hides that one on purpose without a compiler warning. I'm not adding a property or accessor; a plain field keeps the initialization order exactly as it is.

The order inside the static constructor has to stay the same: assign first, then run the class constructor. That way TaskEventArgs's initializer finds Instance already set. The same rename applies to every sibling metaclass, including MetaTRG_AnalysisInjector, the ErrorsOcxHelper types and the form metaclasses. Comments that mention FFactory should be updated too, and any remaining FFactory references still need to be hunted down. A test should check that Instance is non-null and is the same object on repeated access, and that touching it runs the owning class's static initialization.